Finishing a patrol earns nothing towards progression today. A completed patrol recharges and is redrawn, but the player's patrol medal count never rises, so patrols can't help open chapter gates. A completed patrol should award one medal, and a failed patrol should award none.

In UpdatePatrolResult, a failed patrol returns early and stays as it is. A completed one sets m_rechargedAt from the device's UTC time plus CoreValues' Patrols.RechargeTime, marks m_needsRefresh and clears m_isDebugPatrol. Nothing in that path touches the player's progress, so the patrol medal count that the chapter gates read never moves when a patrol is finished. The fix is to call IncPatrolMedals on the player data from GameData after the failure guard, so only a completed result counts. I'm keeping the award in this method rather than spreading it across callers because this is already the one place a completion is handled. I'll also update the summary comment to mention the medal.

A test should load a fresh game and take the first patrol challenge. It should check that GameDataUnlocking.GetPatrolMedalCount stays the same after a failed result and goes up by exactly one after a completed one.